In the team band mesh's Build method, the local holding the TeamBandMesh instance is called `mesh`, even though the method also creates the real output Mesh. This makes the code confusing to read. Rename the local so its role is clear, with no change in behaviour.

Build creates a TeamBandMesh, calls Loop, both Tails, Clasp, and then Sun, Leaf or Star depending on index. It copies that object's _points, _uv and _indices into a new UnityEngine Mesh named `part`, then recalculates normals and tangents and uploads with UploadMeshData(true). The trouble is that the builder variable is named `mesh`, so `mesh._points` reads as if it came from a Unity Mesh. That clashes with `part`, which is the actual Mesh. I'm renaming it to `builder`, which says what it does. I'm keeping `part` as is, since renaming the output as well would only add churn. The same kind of cleanup is going into sibling files: `salt` becomes `angle`, `base2` becomes `ground`, `object2` becomes `gameObject`, `stride` becomes `offset`, `phase` becomes `footfall`, and `used` becomes `clock`. So this fits a consistent pass over misleading local names.

This is only a rename inside one method, so nothing outside needs to change and the call order stays the same. A test could build each index (0, 1 and a value of 2 or more) and check that the vertex, UV and triangle counts match the current output. Because UploadMeshData(true) drops the CPU data, that check would probably have to read the builder's arrays or capture the data before upload.